Two problems need fixing. On machines where the easyPDF 8 registry key does not exist at all, the tool crashes at startup with a null reference instead of using the default install folder. Separately, the settings validation still pops up "Incompatible Settings" dialogs for the encryption/signature conflicts even when a caller asks for quiet validation. The tool should start normally without the key, and these two conflict checks should still fail but stay silent when messages are turned off.

The program path lookup reads ProgramPath64, then ProgramPath, under the TORMENEX easyPDF 8 key, and falls back to a fixed Common Files path. It relies on the passed-in string.Empty coming back when a value is missing, then checks Length. That only holds when the key exists but the value does not. Registry.GetValue returns null when the key itself is absent, so the cast gives null and programPath.Length throws before the fallback can run. I'll coalesce each result to string.Empty with ?? so both the missing-key and missing-value cases reach the same Length test. Checking for null separately would also work, but it duplicates the empty-string logic, and the coalesce keeps the three-step fallback and its comment accurate. A value stored under some other registry type would still fail the cast, but I'm leaving that alone.

In the validation routine, the two encryption-plus-signature conflict branches build a message in sb and call MessageBox.Show every time. The routine already has a showMessages value, probably a parameter that other branches respect. I need to confirm that. I'll wrap only the MessageBox.Show calls in if (showMessages). The sb building, the Select("PDFSettings.Signature") call and the return false stay as they are, so the result and the selection do not depend on whether a message is shown.

A test should cover three cases. Startup with neither registry value present should end on the default path. With showMessages false, both conflict cases should return false and show no dialog. With showMessages true, the dialogs should appear as before.